Importing a device settings file that lacks the assigned name, short name, or ACO id fails outright, even though the calibration data beside them is treated as optional. Such files should still load, and a missing name or short name should leave the device's current one in place.

Right now the loader reads the calibrated rRef inside a try that swallows DataSetException, so a file without calibration data still loads. The three privateData strings, assignedName, assignedShortName and deviceAcoId, are read with plain getString calls. If any key is absent, the DataSetException escapes and the whole import aborts. That includes the point set that is cleared and replaced further down. Older or hand-made files that never had these keys become unusable.

I'll give each read the same tolerant treatment the calibration read already has. Each string starts as null and gets its own try/catch, so one missing key doesn't discard the others. One shared try would drop the later fields whenever an earlier one is missing. The downstream code that applies these values still needs a look. It has to treat null as "keep the current name or short name" rather than overwrite with null or throw, and I need to decide what a null deviceAcoId should do. A test should load a file missing each key in turn and check that the import succeeds and the existing name is kept.